The card-count panel for a chosen number no longer builds, because the game root, table and card components have moved to a clearer API. The panel should again show each domino of that number and dim the ones already out of play. This way players can still use the card counter.

Right now this display code pulls the not-yet-played cards from `UIGame42Root.Instance.Top5CardLst` and `Top6Card2Lst`. It then calls `SetCard`, `SetRemain` and `SetInvalid` on each `m_DisCardAry` entry. The root is now a `GameRoot<UIGame42Root>`, which the other callers reach through `GetInstance()`. The card component's methods have been renamed to things like `SetValue` and `Show`. So I'm moving this file to the same vocabulary: `GetInstance()`, `SetValue` for the face, `ShowFront` for a card still unseen, and `ShowFrontMasked` for one already out.

The logic stays the same. It merges both lists, loops over `_cardDis[index]`, and checks membership. In the new root I only see `Top5CardLst` defined, so I still need to check that `Top6Card2Lst` exists there. If it doesn't, this won't compile. A test should pick a number and check that cards still in the unseen lists render unmasked and the rest render masked.